The generic series-preparation method in the XY view is hard to read and maintain. Its type parameter, arguments, locals and loop variable use cryptic or Hungarian-style names (g, dSX, dSY, tmpbuffcompat, iRenderPass, iRowMax, lstSer, bBlockTrans, bres, sobx) that say nothing about their role. Its doc comment refers to one of these names. I want the method to use descriptive names for everything it declares, with the doc comment matching, so its purpose is clear at a glance. Behaviour, the return value, the exceptions thrown and their message text must stay exactly as they are.

The method is internal and generic over a type constrained to SeriesBaseXY. It returns false straight away when the disposable argument is null, when the pass index is below 0 or above 1, or when the series list is empty. Otherwise it walks the list. For each series assigned to both an X and a Y axis, it re-parents the series if CanHighlight reports it needs that. It then runs AssignSeriesXAxis and AssignSeriesYAxis and throws ChartException if either fails. Block series have their rbjxe check and pure point count folded into the out values. The result is also raised for any visible series with a positive point count. The logic is sound enough; the problem is that almost every name tells the reader nothing.

I am doing a pure rename, not a restructure. The type parameter becomes TSeries, following the usual convention. The two doubles passed on to rbjxe become xMinimum and xMaximum. The disposable guard becomes requiredObject, since its only use here is the null check. The pass bounds become sweepPageIndex and sweepPageCount. The list becomes listSeries, the loop variable series, the out flag blockSeriesChanged, and the local accumulator result. The doc comment mentions the out flag by name, so it has to follow. Keeping the control flow byte-for-byte the same means reviewers only need to confirm that each old name maps to one new name.

The code itself suggests some tidying that I am deliberately leaving out. The null check on series before the final SetNewParent is redundant inside the loop. The repeated "as BlockSeriesBase" casts could become a single pattern match. The final "result || blockSeriesChanged" is already implied, because result is set whenever the flag is. sweepPageCount is not read anywhere in the body. I am also not touching the ChartException messages. The X-axis failure message mentions a Y-axis index and the Y-axis failure mentions an X-axis index, which looks inverted and deserves its own look. Folding any of these into a rename would hide behaviour changes in a change that claims to have none. The unclear names rbjxe and the rjxly mentioned in a comment are outside this method's declarations, so they stay as well.

The rename does carry some risk. C# callers can pass arguments by name, and out parameters are sometimes written that way too. Any call site that uses dSX:, bBlockTrans: or similar would stop compiling, so I need to search the project for callers of PrepareSeriesForRendering and check. Since the method is internal, the search stays within the assembly, plus any friend assemblies, which also need a check. Reflection or string-based lookups of parameter names are unlikely, but a quick search costs little.

Edge cases are unaffected by construction. A pass index of exactly 0 or 1 still proceeds. A list with one element still runs the loop. A series with a negative axis index on either side is still skipped silently. The out values are still reset to false and 0 before any early return.

A test should pin the existing contract so the rename is shown to be neutral. It should cover: false with untouched outputs for a null object, a pass index of -1 or 2, and an empty list. It should check that the block flag and a true result appear when a block series reports a change, and that the point count sums across block series. It should confirm that a visible non-block series with points yields true without setting the flag. Finally, it should check that an invalid axis index throws ChartException with the current message text unchanged.